Auction house listings show seller and top bidder names as encoded gibberish instead of readable names. The stored player names in auction data are encoded, and the manager passes them through unchanged. Names should display correctly wherever auction entries are shown.

When AuctionHouseMgr builds an auction entry from a table row, it reads "top_user_name" and "owner_name" with GetVal<string> and falls back to an empty string on null. The raw value is kept as is. The names are probably stored Base64-encoded, likely so that arbitrary characters survive the round trip. Without decoding, strTopPriceUserName and strOwberUserName hold the encoded text. I'll route both through CommonUtils.Base64Decode, which presumably already does the matching decode for other name fields. That keeps the encoding rule in one helper and avoids an inline Convert call here.

The existing null coalescing disappears, so Base64Decode must handle null or empty input and return an empty string. I need to check that, along with how it treats malformed legacy plain-text values. The code that writes these fields also needs a look to confirm it encodes them. A test should load a row with an encoded name, a null name and an empty name, and assert the decoded or empty result.